The form plot elements now have to build and load as their own assembly, which the engine finds by name. The fillet plot tooltip provider stands in the way. It refers to members and to a namespace that this assembly does not offer, so it does not compile there. The fillet plot tooltips must keep showing exactly the same localized texts as today: point role, radius, profile type, title, inlet, outlet, centre, nominal and actual. They also need the same line identifiers. Nothing a user sees should change; only the dependency has to go.

Today the fillet tooltip provider looks up each label through `ResourceHelper.Get<FilletPlotElement>` or `ResourceHelper.Format<FilletPlotElement>`. It builds each key with `nameof(FilletPlotElement.X)`, for TypeOfFilletPoint, Radius, TypeOfProfile, Title, InletPoint, OutletPoint, CenterPoint, NominalProfile and ActualProfile. The radius line's identifier comes from `nameof(IPoint.MeasuredValue)`. `nameof` binds at compile time, so every one of those members must be reachable when this file is compiled. `IPoint` comes in through the `Zenlelio.WELVIREL.NGPS.ClassLibrary.Formplots` using. That is probably where the build breaks. `FilletPlotElement` as built in the form plot assembly probably does not declare those resource-named members, and the class-library namespace is probably not referenced there either. I still need to confirm both against the project.

`nameof` only yields the simple identifier, so `nameof(FilletPlotElement.Radius)` is just "Radius". Writing the literal strings produces the same keys and the same line identifiers, so runtime behaviour stays the same. "PointType" and "ProfileType" are already literals in this file, so literals fit the existing style. Once `IPoint` is no longer named, the `ClassLibrary.Formplots` using can go.

I considered two other routes. One is to add the missing members to `FilletPlotElement` so the `nameof` calls resolve. The other is to reference the assembly that holds `IPoint`. The first adds members whose only purpose is to satisfy a compile-time name check. The second pulls back exactly the dependency the form plot assembly is meant to shed. The price of literals is that a rename no longer shows up at compile time. For resource keys that is acceptable, because the keys live in the resource files, not in code members.

A few details need care. "Title" is used twice: as the tooltip line identifier and as the format key handed to `ResourceHelper.Format`, with the point name and profile name as arguments. Both uses must stay "Title" so the title line still replaces the base title. "MeasuredValue" must keep matching whatever other code uses to address the radius line, probably the base provider's measured-value line. The `ArgumentOutOfRangeException` in the segment-type switch uses `nameof(segmentType)` on a parameter, which needs nothing external and stays. `ResourceHelper.Get<FilletPlotElement>` still anchors on the element type. The resource entries therefore have to be present in the assembly that now contains `FilletPlotElement`, and that still needs a look.

The same cleanup applies elsewhere. The other tooltip providers carry usings for `Tooltips.Creator`, `NGPS.Tooltips.Creator`, `NGPS.Base` and `Tooltips.Utilities` that no longer resolve and are not needed. One plot element file still imports `NGPS.PrintModels.Formplots`. One provider needs an alias for `WellKnownToleranceLimits` so that name stays unambiguous after its usings are trimmed. There is also the overview map view, whose drag state is read by the detail view, and the info table setup view model. Both are probably expected by code in this assembly and have to exist there.

A test should check that loading "Report.Elements.Formplot" by name yields the assembly that holds `FormplotProvider`. It should check that the provider is found as the form plot raw data asset provider, and that `FormplotFileSystemVars` is an `IReportInitializer`. For `FilletPlotElement` and every other plot element, it should check the toolbox-visible, description and icon attributes. It must read only each type's own attributes, so it does not touch WPF-bound inherited ones. For the tooltip itself, it would be worth checking that each of the nine keys resolves to a non-empty string, and that the radius line is still identified as "MeasuredValue".